The save and load code for purchased cars and race progress is hard to read because its locals have names like `temp`, `temp1`, `obj` and `tempArray`. These names say nothing about what they hold. In the method that restores saved cars onto the garage vehicles, `temp` (the saved list), `temp1` (a vehicle's live component) and `obj` (one saved record) appear together, which makes mistakes easy. Rename these locals so each says what it holds. Behaviour, saved keys and the stored JSON format must stay exactly the same, so existing player saves keep loading.

Every method in this handler that changes purchased cars follows one pattern. It reads the "PurchasedCarData" string from PlayerPrefs and deserializes it into a `List<scriptVehicleData>`. It then finds, removes or adds entries and writes the list back as JSON under the same key. That list is always called `temp`. The race methods take a `RaceData` from `ReturnRaceData` and write it back as JSON under "RaceData", and that local is also `temp`. The restore method is the worst case. It has `temp` for the saved list, `obj` for the record matched by vehicle name, and `temp1` for the live `scriptVehicleUpgradedInfo` on the scene vehicle. It then copies about fifteen fields from `obj` to `temp1.ReturnVehicleClassReferece`. A reader cannot tell the source from the target without going back to the declarations.

The root problem is naming, not logic, so I will only rename. The saved car list becomes `savedCars` everywhere it is deserialized. The single matched record becomes `savedCar`, and the live component becomes `vehicleInfo`. `vehicleInfo` is the name the purchase method already uses for the same kind of component, so the two methods now read alike. In the cup and quick race methods, `temp` becomes `raceData`, which matches its type and the `ReturnRaceData` property it comes from. The gear ratio reader in the vehicle upgrade script has a `tempArray` that holds the changed gear ratios of the selected car, and it should get the same treatment as `gearRatios`.

I thought about going further while I'm in here. I could pull the repeated deserialize, mutate and serialize steps into a shared helper, or change how entries are replaced in the list. That would change structure and make the review much bigger. The existing comments already describe several behaviours: a purchase appends without checking for duplicates, the switch method expects both cars to be in the saved list, and replacing an entry moves it to the end. Those deserve their own focused work with their own tests, not a rename. A pure rename can be checked by eye, and it guarantees nothing about the saved data changes.

The edge cases are about scope and collisions. `vehicleInfo` is declared in the purchase method and again inside the foreach of the restore method. These are different methods, so the names don't clash. Inside the restore loop, the new names must not shadow anything. The loop variable stays `item`, and the lambda parameter `x` is separate. The null check after deserializing in the purchase method and the null guard in the restore method must keep pointing at the renamed list. The `Remove`, `Add` and `break` pairs inside the colour and selected-car update loops must also move over together, so the break that protects the iteration stays in place. The PlayerPrefs key strings do not change.

Nothing outside these methods should need updating, because all the names are locals. Callers see the same public methods and properties, including `GetSetSelctedCarUpgradedInfo` and `ReturnRaceData`. Their odd spellings stay as they are, since renaming them would ripple into other scripts. The comments near these locals refer to behaviour, not variable names, so they still read correctly. I'll search the file for any leftover `temp` or `obj` to confirm none were missed.

A test should confirm that behaviour is unchanged. Buying a car on an empty save should still produce a one-element JSON list under "PurchasedCarData". Switching the selected car should still flip the select flags in both the live components and the saved copies. Restoring should still apply saved fields and colour to the vehicles with matching names and set the current selection from the record whose select flag is set. Winning a cup race at a higher index should still raise that cup's counter by one and persist it under "RaceData". Comparing the stored JSON from before and after the rename for the same sequence of actions would confirm the format is unchanged.